In the generated FDO domain classes, setters check incoming objects against bare -2 and -1 to detect deleted and unowned objects. These magic numbers hide their meaning and can drift from the real sentinel values. The checks should use the shared named HVO sentinels, with behaviour unchanged.

The setter for m_TemplateRA rejects an object whose Hvo is -2 with FDOObjectDeletedException. It rejects an object whose Hvo is -1 with FDOObjectUninitializedException, because a reference property may only point at an owned object. The literals mean something only through the comment above them. The same pattern repeats across many domain classes, sometimes with no comment at all. Some of those are reference setters and some are owning setters that initialize or re-own the object. I will compare against SpecialHVOValues.kHvoObjectDeleted and kHvoUninitializedObject, cast to int, and import SOLTATRO.Utils so the names resolve.

Adding a local helper or per-class constants would only spread the duplication further, so I will reference the shared enum. The enum members probably equal -2 and -1, but I still need to confirm that. If they do, the exception types and messages stay exactly as they are. A test should assign a deleted object and an unowned object to TemplateRA and assert that each throws its respective exception.